The media event sorting code reads labels through a pair type whose namespace and member names are meaningless (`xc`, `qly`, `qlz`). Anyone maintaining the comparer has to guess which part is the label text and which is the number. The pair type should live under a descriptive namespace and expose clearly named first and second parts. Every place that uses it should read naturally, and sorting behaviour must not change.

Right now `MediaEventComparer` keeps `MediaLabels` as a dictionary from `Media` to `xc.NamedPair<string, int>`. When both media have a label, it checks the string part, `qly`, with `ado.StringHelper.qqa`. If either label fails that check (the call is negated), it compares the two strings with `CurrentCultureIgnoreCase` and returns any nonzero result. Otherwise, or when the strings tie, it falls back to comparing the integer part, `qlz`. The logic is fine; the problem is only the names. `qly` and `qlz` say nothing, and the nearby comments have to explain which is which. I'm moving the type into a readable namespace and naming its members for position, First and Second, since the pair is generic. I'm not adding alias properties next to the old fields, because that would leave two names for the same data.

Only names change here. The negated `qqa` condition, the culture-aware case-insensitive comparison and the integer fallback all stay exactly as they are. `qqa` itself has an unclear name, but renaming it is separate work. Every `using xc` and every `qly`/`qlz` reference across the project has to move as well, and I still need to sweep for those. A test should confirm that "Shot" with 2 sorts before "Shot" with 5, and that labels differing only in case fall through to the number.